Saving and loading settings files leaves file handles open when a read or write throws, so the file can stay locked until garbage collection. Make sure every reader and writer is released even on failure, so later saves, loads and permission updates are not blocked.

Right now the save path builds a StreamWriter on the target path, writes the StringBuilder, then calls Close and Dispose. The load path opens the file read-only with FileShare.Read, wraps it in a StreamReader, reads to the end, then closes. If Write or ReadToEnd throws, the Close and Dispose calls are skipped. The underlying FileStream then stays open until finalization, which can block the next save, the next load, or the SetFileSecurity call on that path. The binary readers and writers in the sibling settings classes have the same pattern, with no Dispose at all.

Wrapping each reader and writer in a using block is the idiomatic fix. It is simpler than a try/finally and makes the separate Close/Dispose pair unnecessary. SetFileSecurity still has to run after the block so it acts on a closed, finished file. The buffer, sb here and the byte arrays elsewhere, must be declared before the block so it is still in scope afterward. Existing error behavior stays as it is. A failed write is still caught and reported as false, and the file may still be left truncated. A test should force a write or read to throw and then check that the file can be reopened right away.